When the player dashes, they pass harmlessly through enemies and enemy shots, but a melee enemy's attack still lands. A dash should avoid melee hits the same way it avoids every other enemy threat, so dashing through or past a melee enemy costs no health.

Today the melee enemy's reach is a separate child object named "Reach" on its own "EnemyAttack" layer, and the scene collision table pairs Player with EnemyAttack. The dash sets the player collider's excludeLayers to Enemy, Indestructible and EnemyProjectile, so the reach circle slips through and still hits. I could add EnemyAttack to the dash mask. The cleaner fix is to remove the extra layer. The attack circle then goes straight onto MeleePrefab on the Enemy layer, with its own excludeLayers set to everything except Player, and the existing dash exclusion covers it automatically. The mask matters because Enemy collides with Enemy, PlayerProjectile, mine, Harvester and obstacles. Without it, the bigger trigger would pick up all of those.

EnemyAttack is the last entry in Layers and appears only in the one Player pair, so dropping it should not shift the other layer indices. Other code or scene setup may still name EnemyAttack, and that needs a look. The dash test should place a melee enemy in the dash path and assert that health stays at 100. Tests that used melee hits for damage, such as the holy-mine and overshield jobs, probably need to switch to ranged enemies and have their expected numbers updated.